The bundle's default filter still uses the old name of the all-inclusive export flag, which is being renamed, so it needs to follow the new name. The comment on package loading also wrongly says an unknown Type value falls back to something other than XML. That misleads anyone reading how a package's format is chosen, so it should be corrected.

Both the constructor and the reset routine set mFilterFlags to the all-inclusive member of AccessExportFlags, cast to uint. That member is probably being renamed to Everything in the flags enum, so both assignments have to use the new name. Otherwise the build breaks, or the default filter drifts from what the enum means. The intent stays the same: a fresh or cleared bundle exports everything. I still need to search the rest of the project for other uses of the old member name.

The comment in the package-loading routine claims that an unknown Type makes Enum.TryParse fall back to something other than XML. When TryParse fails, its out value is default(ExportFormat), which is the member with value 0. XML is the first member of ExportFormat, so the fallback is XML after all. The code behaves correctly and only the comment is wrong, so I fix the comment and leave the logic alone. A test should load a package with an unrecognised Type and check that the format comes back as XML. It should also check that a freshly reset bundle's filter flags equal the all-inclusive value.